The shell delete worker code has drifted out of sync. The worker's launch switch and its progress-line prefix are typed as separate string literals on the parent and worker sides, so they can silently stop matching. Several names and doc comments are also misleading. I want one shared definition for each and accurate names, with no change in behavior.

Today the transport starts the worker by adding the literal "--mediabridge-shell-delete-worker" to the argument list, and the worker writes progress lines that begin with a hand-typed "MBDELETE:". Whatever code recognizes the switch at startup, and the parent's stdout reader, probably hold their own copies of these strings, so that needs a look. If one copy is edited and the other is not, the worker never starts in worker mode, or its progress is dropped without any error. I'd rather have the worker own the switch and the transport own the prefix, with each side referring to the other's constant. A shared config or resource file would be heavier than two strings call for. Inside the transport's fallback, the array named `critical` is just one failure entry per request item, built with the given code, so `failures` is the honest name.

Alongside this I am fixing misleading names elsewhere in the same area. `storageStopwatch` times the resolve stage too, and a loop variable named `target` actually holds an item. A helper called `MarkDeleted` also files items as skipped. The doc comments name callbacks that are not the ones the code uses. In `GetFileName`, an `object?` is cast back and forth when it could simply be a string. None of this should alter behavior. Tests should check three things: a worker launched with the switch is recognized, progress lines written by the worker are parsed by the parent, and the fallback still returns exactly one failed entry per item with the worker code.